The IDratazaCoreInvoker binding is split across several partial class files, and the files disagree about its JNI bookkeeping fields. The same method-ID and callback fields are declared in more than one part, and some are static in one file but instance in another. The setDnsServers ID, for example, appears twice. This stops the class from compiling cleanly and makes it unclear how method IDs are cached. Each cb_ and id_ field should be declared exactly once for the whole class: callback delegates static, method IDs per instance. All bound methods must keep working unchanged.

Right now this part of IDratazaCoreInvoker declares, ahead of each bound method, a pair of static fields. One is a nullable Delegate named cb_ plus the Java method and signature, and the other is an IntPtr named id_ plus the same. This covers removeFriendList and the other remove calls, resetLogCollection, resetMissedCallsCount, resumeCall, sendDtmf and sendDtmfs, and the setters from setAudioCodecs through setDnsServers. Right after each pair comes a static Get…Handler that fills the cb_ field lazily, and an instance wrapper that looks up the id_ field against class_ref when it is IntPtr.Zero and then calls through JNIEnv.

The trouble is that the class is partial and other parts declare the same kind of fields on their own. Another part declares its own static id_setDnsServers_arrayLjava_lang_String_, and this file also declares it, which is a duplicate member definition across parts. Elsewhere the adaptive-rate and audio DSCP IDs are declared as plain instance IntPtr fields, with a comment saying method IDs are cached per instance. The shared summary comment still says "a static method ID". The cb_ declarations also differ: here they are Delegate?, and in the other parts they are plain Delegate. So the class cannot build as it stands, and the fields have no single clear form.

I will stop declaring these fields inside the per-method blocks, in this file and in the sibling parts. Each field then gets one declaration for the whole class: cb_ stays static and id_ becomes an instance field. The other option the code suggests is to keep each pair next to its method and delete whichever copy collides. That would leave the static and instance split in place, and with dozens of methods spread over several files, new collisions would keep appearing. Declaring each field once also fixes the nullability question in one spot. The comments in the other files that say "static method ID" or "static field" for IDs need to say instance, as the summary comment and the SetDnsServers comment will.

Keeping the cb_ fields static matters. The Get…Handler methods are static and write to them. The delegate also has to stay reachable for as long as Java may call it, and the unchanged comment about lazy, cached creation depends on that. Making the IDs instance fields is fine for the wrappers, because every one of them reads id_ through an instance method that also uses Handle. I still need to check that no static member, such as one of the handlers or an n_ entry point, reads an id_ field. A static method cannot reach an instance field, so that would stop compiling. Moving the IDs to instances also means each new invoker does its own GetMethodID lookup. JNI returns the same ID for the same class, name and descriptor, so the extra lookup changes cost, not behaviour.

The declarations I remove here have to appear somewhere exactly once. That includes fields whose methods sit in other parts, like findPayloadType, getAudioCodecs and setDownloadPtime. If any is missed, its method stops compiling. If any ends up declared twice, the same error returns. The #pragma warning disable 0169 blocks around the handlers can stay as they are. The consolidated declarations should keep the signature-derived names unchanged, because the handler and wrapper bodies refer to them literally.

The first test is that the whole class compiles with no duplicate-member errors. After that, a test should call a few representative wrappers twice on the same invoker and once on a second invoker: one with no arguments like ResetMissedCallsCount, one with a string like SendDtmfs, one with an array like SetDnsServers, and one with a return value like ResumeCall. It should check that the calls reach Java correctly each time. It should also check that callbacks registered through the Get…Handler methods still fire, which confirms the static delegates are still in place.